Nothing checks what a subscriber to a turn-start stream sees when a saved game is loaded into an already set-up round/turn tracker, or when the tracker is cleared and set up again. A UI watching whose turn it is depends on this sequence. We need it pinned down so that a regression in load or clear notifications gets caught rather than reaching players.

RoundTurnUseCase exposes TurnStartedAsObservable on its Model. The existing tests cover SetUp and NextTurn order through Round, Turn and CurrentPlayerId, but not the notifications a watcher gets. Load and Clear are exactly where such a stream is easy to get wrong: a load might replace state silently, and a clear might leave a watcher stuck on the old player. Only the test project changes, so this is about documenting the current contract rather than fixing code. I will write a save file from one instance with players 4, 8 and 6, advance it two turns so the current player is 6, and save. A second instance on the same store is set up with 5 and 7, then subscribed, loaded, cleared, set up again and advanced once.

The sequence I expect and want to lock in is 5, 6, 4, 7. The 5 probably comes from the subscription replaying the current player, and the 6 from Load. The 7 comes from NextTurn. I still need to confirm which call gives the 4. Probably Clear rewinds to the first player of the loaded order, and SetUp after a clear adds no event of its own. A temp-directory store keeps the test isolated. The test needs UniRx for Subscribe.